On Linux under Mono, starting the recorder a second time while it is already running opens a second main window instead of showing the already-running message. The single-instance guard only works on Windows. A second copy can then touch settings and recordings at the same time as the first. A second start should be refused on Unix as well, with the localized already-running message. It should stay that way when the locale is plain C, and it should happen before the second copy creates any settings in its own folder.

Today the main entry point takes a named System.Threading.Mutex keyed on Application.ProductName and calls WaitOne(0, false). A second copy is meant to fail that call and show the already-running message. Mono's named mutex is visible only inside its own process, so on Unix every copy gets the mutex and goes on to open the main window. There is a second problem on the path that loads the message text. The code builds a CultureInfo from the current culture's two-letter language name. Under LANG=C that culture is the invariant one, its name "iv" names no culture, and a CultureNotFoundException is thrown. The message is then lost in the silent catch.

I keep the mutex for Windows. On Unix I also open a lock file beside the program, named after the product, and lock its first byte. A process that cannot get the byte lock counts as a second copy. The small LockRunning helper treats an IOException as "already held" and returns true when there is no file, so on Windows the mutex alone decides. The lock goes away with the process, so a crash leaves no stale lock behind. For the culture, I set CurrentUICulture only when the current culture is not the invariant one.

The test starts a first copy in one temporary folder and waits for its OtherSetting.config to appear. It then starts a second copy from another folder with Mono's call trace on MessageBox.Show and reads stdout until the Show call appears. It asserts that the text is the "AlreadyRunning" resource string and that the second folder has no SettingFiles directory. Both processes are killed afterwards.